The localization test only exercises LanguageManager directly: it looks up a key and checks that the change event fires. What matters to players is that a text label bound to a localization key shows the right text and updates when the language switches. The test should cover that.

The current test calls LanguageManager.Instance.GetTextValue for "DailyBonus.Notification" before and after ChangeLanguage("ru-RU"). It also subscribes to OnChangeLanguage with a lambda that records "changed". So it checks the lookup table and the event, but not the component that actually puts text on screen. A label could keep showing English after the switch and this test would still pass. I'll rewrite it to build the real chain. I create a GameObject with a TextLabel, add a Localized component, set LocalizationKey, and assert on label.Text before and after the switch.

I'm dropping the explicit event assertion. If the label follows the change, that is stronger evidence that the event is wired. The test should pin down two things: the key resolves as soon as it is assigned, and a later language change propagates to the existing label. Assigning the key before the component is enabled might behave differently, so I should check how Localized hooks up.

Changing the language to ru-RU is a global singleton change. Tests that run afterwards may depend on the language, so the reset between tests still needs a look.